The control's state enum calls its "before the range starts" state Wait, which reads as if something is pending. It should be called Idle, matching the state-naming cleanup elsewhere in the field code, with behaviour unchanged so existing callers keep the same Start, Process and Finish sequence.

The state getter returns the first enum value whenever ratio is below 0.0 and records it in prevState. When ratio is above 1.0 it returns Finish. Otherwise, if prevState still holds that first value, it moves to Start. "Wait" suggests the control is blocked on something, but it really just means the ratio has not entered its range yet. Idle describes that better and fits the wider renaming, such as Maintenance.Notify's out_date becoming Invalid. I am renaming in place, not adding Idle beside Wait. The member keeps its first position, so its underlying value does not change. The Korean summary text stays as it is.

Every reference to EState.Wait outside this file has to become EState.Idle. I still need to check for any place that stores or compares the state by name rather than by value. A test should check three things. Below 0, the getter returns Idle and leaves prevState at Idle. The next call with ratio between 0 and 1 returns Start. Above 1, it returns Finish.